Two player tests no longer check what the game actually does. After a stunt, the stunt test starts the physics-to-animation blend by hand, so it never confirms that the jump stage blends the ragdoll back into its pose without help. The joint slider test uses a generic airborne setup and never checks that the slider is visible or what it shows. Both tests should follow a real player flow and check the states a player would see.

Right now the stunt test presses stuntButton1, confirms that stunt_flip_0 is playing, releases the button, and then calls c.lerpController.LerpPhysicsToAnimation itself with a completion callback. It asserts p_to_a at once, waits a second, and checks both the callback and the animation state. Because the test starts the lerp itself, it would still pass if the stage's gate never started the blend. I want the test to leave the lerp alone and poll the controller instead: up to 60 times, 0.05s apart, looking for SCState.p_to_a. Once that shows up, I wait 1.5s and assert SCState.animation. I also want to assert that JumpStageController.instance.stageState is StageState.active, so I know the stage kept running after the blend. Polling avoids any guess about the exact frame the gate fires on, and the fixed loop bound keeps a failure from hanging the test.

For the slider test, Airborne() probably doesn't load a level whose ID shows the joint slider. I'll load Level4, which is High Tower, hold runStartButton, click forcedJumpButton, and then read the player controller. Through "show" I'll check that the slider starts at value 6, set it to 3, and confirm that "show" now reports 3. After that I'll check that the spring is 250 and that PlayerPrefs holds 3. The waits here are based on the existing style and may need adjusting.